The GUI viewer code uses vague local names: `ret` for the 13-value layout array, `dict` for the score lookup, and `transform` for a freshly instantiated prefab, which shadows the component's own `transform` property. Readers must work out what each holds, and the shadowing can mislead. Locals should be renamed to say what they hold, with no change in behaviour or data layout.

The method that builds the layout array fills a float array of 13 slots. Slot 0 holds the main canvas scale. Slots 1 to 12 hold x, y and stick width for base ability, special ability, movement and aiming, in that order. The existing comment warns that the reader depends on these indices. The local is called `ret`, which only says it gets returned. I'm renaming it to `values` and leaving every index, every getter call and the array length exactly as they are. That way the fixed layout the reader depends on cannot shift. I'm keeping the repeated `GetGUI...Data()` calls per slot rather than caching each result. Caching would be a separate change, and it is not needed to make the names clearer.

The same naming problem shows up in sibling viewers, so I'm fixing them together. In `CreateViewer<T>`, the local named `transform` hides the MonoBehaviour property of the same name. I'm renaming it to `instance` so it cannot be mistaken for the viewer's own transform. In the score ordering code, `dict` becomes `scoresByTransform`, and I'm updating the `OrderBy` call that reads it.

These are purely local renames. Existing tests, or a quick in-editor check, should still see the same 13-value array, the same spawned viewers and the same score ordering.